In the operation log report, the operator drop-down (cbUsers) lists the wrong people. A user who belongs to no user group is missing from it, so their actions cannot be filtered by operator. A user in the 'sa' group who also belongs to another group, such as 'Admin', still appears, although 'sa' members are meant to be hidden. The list should show every user except those who belong to 'sa', whatever other groups they have. The report test should check both cases.

The operator list comes from a DAL query. It selects distinct t1.UserName from t_sys_user, left-joined to t_SYS_UserGroupMapping, and keeps rows where t2.UserGroupNo != 'sa'. That filter is applied to each mapping row, not to each user. A user with no mapping has NULL there, and comparing NULL with != is never true, so that user drops out. A user mapped to both 'sa' and 'Admin' keeps the 'Admin' row and survives the DISTINCT. Both faults come from testing one joined row when the rule is about the user.

I will change the condition to NOT EXISTS over t_SYS_UserGroupMapping for the same UserName with UserGroupNo = 'sa'. The obvious patch, adding "or t2.UserGroupNo is null", fixes only the ungrouped user; the 'sa' plus 'Admin' user would still appear. A GROUP BY with a HAVING clause would also work but is harder to read. With NOT EXISTS, the left join and DISTINCT no longer change the result. I am leaving them in to keep the change small, though probably they could go.

In the M072 report test I will create two users named after the timestamp-based obj, so the names are unique per run. "N"+obj has no group. "S"+obj is mapped to both 'sa' and 'Admin'. Inside the form run I read cbUsers.Items as DataRowView and join their UserName values. I then assert that the N user is present and the S user is absent, and keep the existing row, viewer and table checks.